The game has no server-driven CRM offers today. Players should be shown offers that the EOS server assigns at key moments, such as growing dragon power or completing a level. They should be able to buy those offers with gems or close them. The server also needs each login counted so it can target offers.

Right now GameLoader registers the CRM service and the user segmentation service with the locator, then starts the services. After boot it fetches user segments and shows them in ModalHype. Nothing provides an offer service that the game's moments or the HUD could ask for offers. The EOS client code is also being reworked into a shared Wellezo EOS service, and the offer side will sit on top of that. So GameLoader has to register an offer service under ICRMServiceForOffer before StartServices, so it is available when services start. I use WellezoCRMServiceForOffer.Instance, the singleton, and not a new instance, so the service located through the locator and any direct users of the singleton are the same object.

The login counter has to be bumped once per boot. I put CRMOfferManager.Instance.UpdateLoginCounter() at the end of the startup path, after the segmentation fetch is kicked off. Because the service is a static singleton and the offer menu keeps static state, the test base must reset _instance and the menu statics between tests. Tests should pin down the request attributes, such as dragon power, payer flag and zid, the popup showing on a new offer, closing it to the HUD menu, buying with gems, and offer expiry.